On Mono, dropping a camera onto a button of the favourite-views toolbar, or otherwise locating a toolbar button by an X coordinate, often lands on the wrong button. A button with text is laid out at its own width rather than at ButtonSize. The button under the pointer is the one that should be chosen, on Mono as on .NET.

Today найтиКнопкуПоКоординате starts at индексПервойКнопкиВТулбаре and adds up ширинаToolBarButton for each button. It returns the first index whose running total exceeds X, and defaultValue if X lies past the last button. That total assumes widths the toolbar does not actually use. Mono lays a text button at its own width, not at ButtonSize, so the sum drifts and the chosen index differs from the button the user sees.

Instead I will ask each button for its real Rectangle and return the first one whose Right exceeds X. That drops the summing entirely, and the defaultValue fallback past the last button stays. The open question is whether Rectangle is meaningful for buttons from the first visible index onward when the toolbar is scrolled; the method already starts at that index, which probably assumes the rectangles line up. Rectangle is only valid once the toolbar has laid out its buttons. FillToolBox therefore has to build a list and hand it over with AddRange, because Mono lays out no button given through Insert. The tests must compute points from Rectangle.X, show the form first, and pin that a drop at a button's left edge, or beyond the last button, picks the right result.